In the boss-goal suggestion code of the CriticalPathPlugin, the local variables that pick the missing material and the gather step have names that do not say what they hold: `short1`, `fund` and `drop`. Anyone changing this logic has to read it twice to see which value is the material, which is its step, and what the flag means. Rename them so the code reads plainly, with no change to which suggestion gets produced.

The method looks for the first of `making.Materials` that the player has none of in `stock`, and only when `step` is empty. If that material has an entry in `plan.Planner.Makings`, it asks `plan.Planner.Make` for a step. Otherwise it uses the material itself, so a raw material suggests itself. After that, a flag is set when `step` starts with `Planner.GatherPrefix`. That flag makes `ForGoal` use the step as its id and pass an empty reason, so Describe writes the gate text. The names `short1`, `fund` and `drop` hide all of this. "drop" even suggests the suggestion is discarded, when it means the step is a gather step. I'll call them `shortMaterial`, `materialStep` and `gathering`, which match the comments around them.

This is a pure rename inside one method. The conditions, the empty-string checks, the null path and the `ForGoal` arguments all stay exactly as they are. All three names are locals, so nothing outside the method needs touching. I'll check that the new names don't clash with anything already in scope, such as `making`, `stock` or `step`. Existing tests on boss suggestions should pass unchanged. The useful cases are a missing raw material, a missing craftable material, and a gather step that comes out with an empty reason.